In ScoreSprite, both SetOneNumber and SetNumber hold the string form of the score in a local named `xx`. The name says nothing about what the string is, so anyone reading the digit-sprite layout code has to work out that it is the score's decimal digits. Rename it to something descriptive in both methods so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

SetOneNumber and SetNumber work the same way. Each one turns Score into a string and returns early if that string is longer than 9 characters. It then deactivates the Score_Tran entries and walks the string one character at a time. For each character it parses the digit and searches Score_Tran for the index j that equals it. When it finds a match, it positions Score_Tran[CreateIndex] at xStart + CreateIndex * outXTemp and activates it. All of that depends on a local called `xx`, which gives no hint that it holds the score's digits.

The only need here is readability, so I'm renaming `xx` to `digits` in both methods and touching nothing else. I'm keeping the change narrow on purpose. The duplicated bodies, the inner loop over Score_Tran that only checks j against the parsed digit, and the repeated int.Parse of a one-character string all look like they could be simplified. Changing any of them could shift behaviour, though, for example for negative scores, where the '-' character would make int.Parse throw. That is better handled as its own change.

The variable is local to each method, so nothing else in the file or the project refers to it and nothing else needs updating. I just have to catch every use in both methods: the length guard, the loop bound and the character indexing. No test can tell the old code from the new one. Any existing check that a given score activates and places the expected sprites should pass unchanged, and compiling is the main thing to confirm.